The tools host still calls the home screen and the to-PDF screen with argument names that no longer fit. "start" on the home file list really means the new files replace what is there, and "fromClipboard" on the to-PDF start really means run with defaults. The host should call both screens under the meaning-based names so it builds and reads correctly.

Today ToolsHost hands files to the home screen in two places, when opening the home tool and when an invite arrives outside the viewer. Both call `_home.AddFiles(files, start: true)`. A start request on the to-PDF screen calls `_pdf.Start(fromClipboard: true)`. The screens' parameters are being renamed so their names say what they do. On the home list the flag swaps out the current files. On the to-PDF screen it means a quick run with default settings, in line with `useDefaults` on the PDF tools screen's `StartAsync`. Because the host uses named arguments, the old names would stop compiling, so every call site here has to follow the rename.

I'm only changing the argument names, not the values. Both calls still pass true, so behaviour should stay the same. The CompressPdf, CompressPicture and PdfToWord path that awaits loading before `StartAsync` stays as it is. I still need to search the rest of the project for other callers that pass `start:` or `fromClipboard:`. A test should check two things: handing files to the home screen replaces its list rather than appending to it, and a start request on to-PDF still opens its dialog at once.